Inserting an RTSP video source row when the list is empty and nothing is selected goes wrong. The code tries to clone a template from index 0, but no row exists there. Inserting into an empty list should just create a fresh row at the top. The doc comment should describe this behaviour accurately.

InsertRtspVideoSourceItem works out an index from the selection. With nothing selected, that index is 0, and it passes the index straight to CreatNewRtspVideoSourceItem, which probably uses it to clone the row at that position. When Children is empty there is no row at 0. That probably means an out-of-range access, or cloning a row that does not exist. The insert position itself is fine, because Children.Insert(0, …) on an empty list is valid. Only the clone source is the problem.

I keep index as the insert position. When Children.Count is 0, I pass -1 to CreatNewRtspVideoSourceItem instead. I still need to check that the method treats a negative index as "no template, build defaults". Changing index itself would break the Insert call. I also update the summary to say cloning only happens if a row exists at 0. A test should insert into an empty list with no selection and check that one default row lands at index 0. A second test should confirm that with existing rows and no selection, the new row is still cloned from row 0.